In the description-type setup form, a description type whose update type is Account can be set up without any account. Saving such a record should be refused with a message to the user, and a test should keep this from regressing.

The test class already drives forms through helpers: F<T> fetches a named control, and Answering replies to any dialog with a given result and returns what was shown. DescriptionTypeSetupForm takes a criteria object (after InitDescriptionTypeGridViewCells), a null second argument and an account mask "###-####-##". Its saveRecord returns a bool. What I need to pin down is that filling in txtDescription and txtContolField, picking the DescriptionType whose UpdateType is UpdateTypes.Account in ddlUpdateType, and leaving the account empty leads to no save.

I'll assert two things. Answering(DialogResult.OK, …) returns a non-empty result, meaning the user was told why. saved is false. I seed saved to true so a refusal can't pass by default. The validation itself probably lives in saveRecord already, which I still need to check. If it doesn't, it must be added there so the form rejects the record before writing it. No other file needs touching for the test.